Subscribing an Exchange/SaaS service to an existing hosted organisation currently fails. The order check that confirms the organisation belongs to the ordering customer queries a table name that doesn't match the hosted-organisations table. Orders for a customer's own organisation should be accepted, and orders for another customer's organisation should still be refused.

CheckOrder runs when the order is SaaS and carries an OU with a positive OrganizationId. It reads CustomerId for that HostedOrgId from HB_tblHostedOrgs. It refuses the order with O365OrganizationNotFound when nothing comes back or the owner differs from CustomerId. The subscription tests count rows in HB_tblHostedOrganizations, which is where the hosted organisation is made, so the query probably names a table that doesn't exist in the schema. Either the query throws, or it never finds the owner. The fix is to query HB_tblHostedOrganizations while keeping the HostedOrgId and CustomerId columns and the refusal logic. I should check those column names against the real table.

Orders without an OU, or with OrganizationId 0, skip the check as before. Other code may still use the old table name, so I'll search for HB_tblHostedOrgs and fix every use. Tests should cover three cases: an order that names the customer's own organisation goes through, one that names another customer's organisation is refused with O365OrganizationNotFound, and one that names a nonexistent id is also refused.